When edits decide whether a stud falls inside a filler, the check treats each timber's moveX as its centre. moveX is really the left edge, so the result is wrong, mostly when stud and filler widths differ. Studs should count as inside only when they truly lie within the filler's span.

IsStudInsideFiller builds both spans by taking half the width off each side of moveX. That only holds if moveX is the midpoint. FillListWithParams sets moveX as the timber's left edge, so each piece really runs from moveX to moveX + width. When the two widths are equal, the centred spans are just the true spans shifted by the same amount, and the answer is still right. When they differ, a stud near the filler's right end is wrongly rejected, and one sticking out past the filler's left end can be wrongly accepted. I will make the spans run from moveX to moveX + width to match how FillListWithParams fills the value. I will not reinterpret moveX at the call sites. The doc comment should state the left-edge convention.

The comparison stays strict, so a stud whose edge touches the filler's edge is still outside. Other code that reads moveX as a centre probably needs the same look. Tests should cover a narrow stud flush with the filler's left edge (not inside), a stud fully within (inside), and a stud near the filler's right end with a width different from the filler's.